Files.Size reports 0 for a read-only file, or for a file another stream already has open, as if the file were missing. Sizes should be real in both cases. Also, a temp folder whose cleanup leaves files behind is still taken as free, which it should not be.

Files.Size opens the file with FileMode.Open only. That asks for read/write access with the default sharing, so a read-only file, or one another stream holds open, throws. The catch then returns 0, and the existing comment even admits this. Only the length is needed, so I open with FileAccess.Read and FileShare.ReadWrite. Read access handles read-only files. ReadWrite sharing lets the open succeed even when another handle is writing. A file locked against reading still lands in the catch and reports 0, and I note that in the comment. The test should hold the file open with FileAccess.Read and FileShare.Read and assert that Size still returns its real byte count.

In the temp-directory loop, after SetCreationTime and Files.DeleteTempDirectory, the code breaks unconditionally. DeleteTempDirectory probably leaves behind entries it cannot remove without throwing, so a folder that is still in use gets accepted anyway. I break only when Directory.GetFileSystemEntries returns nothing. Otherwise the loop carries on as it does now for a folder it cannot use. I still need to check how the loop picks its next candidate, so that this cannot spin forever.